Query screens need two things from the shared utility class that it does not offer today. The first is a way to limit a query to a given site and every site beneath it in the site hierarchy, as a condition that can be appended to a query string. The second is a quick way to open a window showing the server's record for a waybill number, for example from a row in a result grid. Without these, each form has to build its own version, and the versions drift apart.

The utility class currently holds small server-backed helpers. One of them fetches the server date through a dataset and throws if BaseUtility.IsTranOK fails. I'm adding two more shared pieces that the new query forms will lean on. The first is GetUnderlingSiteCode(column, siteCode). It returns a fragment of the form " AND column IN (…)" built on a hierarchical SELECT over TAB_SITE, using START WITH on the given code and CONNECT BY PRIOR SITE_CODE to SUPERIOR_SITE_CODE. The CASE maps the starting site's own superior to '0' when walking, so that a site pointing back at itself cannot create a cycle at the root. Because siteCode goes into literal SQL, I double any single quotes first. The column name is trusted caller input and gets no escaping. The fragment carries no braces, so callers can concatenate it straight into their WHERE text.

The second helper is ShowFrom(billCode, parent). It sends BILL_CODE through HttpHelper.TransData to the qryTAB_BILL method, using the same DicToTableJson packaging as the other calls. An error here should not throw, because this runs from a UI click. So on failure I show the message in an XtraMessageBox warning and return. On success I build a plain Form holding a read-only GridControl bound to the first table, and show it modeless with parent as owner. That way the user can keep working in the query form. I considered a dedicated designer form, but a runtime-built grid is enough for a read-only glance and keeps everything in one place. The new WinForms and DevExpress usings follow from this.

The callers in the new query forms still need a look to confirm they pass a column alias that matches their SQL. A test should pin down a site code containing a quote producing a doubled quote in both places. It should also check that the fragment begins with " AND ".